The IEC 61850 sync code no longer compiles against the updated tree-model library. Its members now carry standard-style names, and the control-model enum no longer has the short member this file used for the LocSta and LPHD Sim data objects. Both objects should still be written as "direct with normal security" control, matching the bay LocSta handling elsewhere. That way generated models stay the same and the project builds again.

Right now the LN0 LocSta step and SyncLPHD both find the ctlModel attribute under their data object (LocSta, and Sim on the LPHD node). Each writes `CtlModelStringValues[CtlModelValues.DO]`. The unclear name DO probably meant direct operate with normal security. The updated library now names that member directWithNormalSecurity. The bay code in another file is moving from direct_normal to the same member, so all three places should use it. I'm keeping the lookup through CtlModelStringValues and not hard-coding the SCL string. That way the text written into the model comes from one table and can't drift. The null guards on the data object and on ctlModel stay as they are, so a missing LocSta or Sim still just skips the write.

The library's namespaces also seem to have shifted. I'll add `using IEC61850TreeModel.Classes`, probably because a type used here, maybe the dictionary or the enum, now resolves from that namespace. I still need to check that this doesn't make any name ambiguous with the IEC61850Project types. The sibling files need their matching renames too: AttrType.stVal and BOOLEAN, Node61850Type.LD and Attribute_Linked, ObjectTypesEnum.Imos, and the isNew constructor argument. A test should run the sync on a model that has LN0 LocSta and LPHD Sim with ctlModel attributes. It should check that both end up holding the same string the bay code writes for LocSta. It should also check that a model without these objects gets through without errors.